Deserializing into a MonoBehaviour subclass with no instance supplied does not stop with the intended "cannot create MonoBehaviours" error. Instead the serializer tries to construct the component itself. Meanwhile, base types such as Component or Object wrongly trigger that error. Deserialize<T> should reject exactly MonoBehaviour and its subclasses when no instance is given.

Right now Deserialize<T> checks typeof(T).IsAssignableFrom(typeof(MonoBehaviour)). That is true when T is MonoBehaviour or one of its ancestors, such as Behaviour, Component or UnityEngine.Object. The comment even says this. But the types that need a caller-supplied instance are MonoBehaviour and its descendants. So a real component type like some class derived from MonoBehaviour slips past the guard. It then falls through to whatever construction path follows, which cannot legitimately build a MonoBehaviour. The fix is to swap the operands so the test asks whether T derives from MonoBehaviour, and to reword the comment to say "a type derived from it".

MonoBehaviour itself still matches because IsAssignableFrom is reflexive. Ancestor types no longer hit this branch, so passing T = Component without an instance now goes down the normal path. I should probably check that this is acceptable there. A test should check two things: deserializing a MonoBehaviour subclass with instance null logs the error and returns null, and supplying an instance still populates it.